The form code is hard to read and easy to break. Grid cells are read and written by hard-coded column numbers (1 for the value, 0 for the name, 4 for Vn in the report), so reordering or inserting a column in the designer would silently put values in the wrong place. There are also no-op casts that suggest conversions that never happen, comments that describe truncation that does not occur, and misspelled local names. I want this cleaned up with no change in behaviour, so the next person can trust what the code says.

The form addresses its grids by bare numbers. The report totals check asks whether every earlier row has `noval` in `Cells[4]`. The live-variable update writes `StringValue`, "НЕТ ОТВЕТА" or the error name into column 1 of `dataGridViewWorkVariables`. The Excel export takes header names from column 0 and values from column 1. These numbers only work while the designer order stays the same. Index 4 is Vn only because of the order of the `Rows.Add` array. Nothing ties the literal to `ColumnReport_Vn`, `ColumnVarName` or `ColumnVarValue`.

I'm switching these to the column objects' `Index`. I'm not adding a name-to-number mapping or using the string-name indexer. The column fields already exist, and `Index` is the position in the Columns collection, which is what the cell indexers expect. `DisplayIndex` is the wrong property here: the user can drag columns, and that would break lookups. With `Index`, today's layout gives the same values as the old literals, so behaviour doesn't change. A later reorder in the designer then can't misroute data. The sibling report handler and the clock-setting code elsewhere use the same literals, and I'm changing them the same way so the pattern stays consistent.

The casts need the same kind of honesty. `timeNS` elements already go straight into `TimeSpan(int, int, int)`, so `(int)` does nothing. The comment saying the cast "drops fractions, so only whole seconds are added" describes truncation that never happens, so it goes too. If someone later changes `timeNS` to a floating type, the missing cast will give a compile error, which is where that choice should be made. `(i * 100) / args.Item2` in the progress report is already integer arithmetic, so the cast around it adds nothing. The existing comment about the 0..99 range stays true. In the IR-target lookup, `MemAddress` compares with `numericUpDown5.Value` through the implicit integral-to-decimal conversion, so `(decimal)` is noise. The same redundant casts on literals (`(ushort)24576`, `(ushort)0x4159`, `(ushort)1`) are being dropped elsewhere.

The typos `taemp_arrayus` and `rnage` become `temp_arrayus` and `range`. They appear in the holding-register read and the input-register read, and `taemp_arrayus` also in the single-variable read. I'm renaming every use in this method at the same time, or it won't compile. The byte-splitting loops and the `LoadRegisters` calls keep their logic exactly. In other files `lastIndex` holds a length, not an index, so I'm renaming it `timeNSLength`. `arTimeOut` actually carries the event-select address, so it becomes `eventSelectAddr`. `FailWriteIndex` turns out to be compared with register addresses, so the other code now reads `FailWriteAddress`. Any other callers of that property still need a look.

Edge cases are small. `Take(r).All(...)` on an empty prefix is still true, so the first data row still sets the baseline for `m_Rep_V` and `m_Rep_NSTime`. The column objects are fields of the form, so the grids exist whenever these handlers run. The only real risk would be a column field whose position doesn't match the old literal. I'll check in the designer file that `ColumnVarName` is at 0, `ColumnVarValue` at 1 and `ColumnReport_Vn` at 4.

For testing, I want tests that show nothing changed. A report built from several records should give the same `m_Rep_V` sums and accumulated `m_Rep_NSTime` as before, and rows with `noval` in the Vn column should still hide the interval columns. A poll that succeeds, one that times out and one that returns another error should write the value, "НЕТ ОТВЕТА" and the error name into the value column. An export should put variable names in the header and numeric values as doubles. Finally, moving a column in the designer should leave all of this correct, and the literals would have failed that last check.